When AcuteRHEngine.dll sits both next to a plug-in and in one of the hard-coded install folders (such as E:\AcuteRH\bin), the native loader picks the fixed-folder copy over the one shipped with the plug-in. A stale developer or older install can then shadow the bundled engine. The plug-in's own folder should win over those fixed folders, while ACUTERH_DIR keeps first priority.

Right now the candidate list in this loader is built in this order: ACUTERH_DIR, then the four fixed folders, then the assembly's folder and its AcuteRH subfolder. The loop stops at the first DLL that exists and loads, so any machine with an engine in E:\AcuteRH\bin, C:\Acute\Rhino\bin, D:\AcuteRH\bin or E:\Scripts\AcuteRH\bin never reaches the copy deployed with the plug-in. The fix is only to reorder. I append the four fixed paths after the try/catch that adds asmDir, and leave the environment variable at the front. Because a failure to read the assembly location is swallowed, the fixed folders still serve as a fallback in that case. I also update the comment so it states the new order.

The same loader pattern appears in the other command classes (SteelHole, HV line filter, BatchSmartDim, EarTab and others), and each needs the same reordering. If they differ, which DLL wins depends on which command runs first. A test should place the DLL in both the plug-in folder and a fixed folder and check that the plug-in copy gets loaded, and that ACUTERH_DIR still overrides both.